When several chat messages arrive from the network in quick succession, they can land on the same row and overlap. A message can also end up positioned as if it were a different one. Separately, the chat background sometimes stays visible while the chat group, scroll bar and background canvases stay hidden. Each incoming message should get its own row 15 units below the previous one, and the chat display should always come back after an update.

The receiving coroutine reads the shared `ChatNetWorkControlMessages.AtualMessagePosY` into the `MessagePosY` field. It parents and scales `ChatOnlineGO`, waits 0.1 seconds, sets the anchored position from `MessagePosY`, and waits another 0.05 seconds. Only then does it subtract 15 from the shared counter. If a second message starts inside that window, it reads the same counter value, so both messages get the same Y. It probably also overwrites the `MessagePosY` field and perhaps `ChatOnlineGO`, so the first coroutine may move the wrong object or use the wrong value.

I considered adding a lock or a queue, but that is heavier than needed. I'll snapshot the position into a local, decrement the shared counter right away before any yield, and keep a local reference to the message object. Every later step then uses those locals. A coroutine that starts mid-wait sees the already-advanced counter and takes the next row. The `MessagePosY` field is still assigned, in case other code reads it. The panel height still grows by 30 per message, as before.

In the later part of the method, the 0.03-second wait, hiding `ChatBackGroundGO`, and re-enabling the three canvases all sit inside the enclosing block. When that block is skipped, the chat stays hidden. I'll move them after the block so they always run. A test should fire several messages within 0.15 seconds and check that their Y values differ by 15 each. It should also check that the canvases end up enabled on both paths through that block.